An infant scan is taken in two passes, the first over the right side and the second over the left. The saved scan has to keep both: the first pass's readings in the right half of the stored data and the second pass's in the left half. Today that split is probably not kept reliably; passes may be swapped or one may replace the other. That would put temperatures on the wrong side. After both passes the app should return cleanly to ViewScans with nothing in the error log.

The scan's Data field is a base64 block of 4-byte floats. The first half of the floats is the left side and the second half is the right. For an infant scan (btnInfant on ViewScans, then C5ScanPage), the app takes two presses from the device. I need to confirm in the scan page and save code how those two passes are placed in that layout. I suspect the second pass either lands in the right half or overwrites the whole buffer, so one side is lost or mislabeled. The fix is to map pass one to the right half and pass two to the left half explicitly, not to depend on the order the halves are filled. I also need to check that nothing downstream still assumes the old order.

The test has to tell the two passes apart, so it gives them different profiles. The first press uses the device's default profile, which probably peaks around 34.2. Before the second press it loads a flat 31.0 profile. The test then asserts that every left-half value lies within 30.9–31.1 and that the right half's maximum lies within 34.1–34.3. It first waits for the device to report no press and then pauses briefly, so the second pass is counted as its own pass and not as the tail of the first. Finally it checks that the app is back on ViewScans and that the error log is empty.